Delete-face and unused-vertex cleanup code in VertexShow carries some clutter. A local group name is read from the first selected face and never used, and a loop copies each triangle into a second variable before using it. Remove this noise so the code is easier to follow, without changing behaviour.

When faces are deleted, the method reads faces[SelectedFaces[0]].GroupName into groupname, then sorts the selection and removes faces from the highest index down. Nothing after that read uses groupname, so the local can go. Reading it also indexes faces, so I should check that the face indices are valid there. The first entry is read before anything is removed, so I expect no difference. In the unused-vertex pass, the loop over unusedVertices iterates faces as item and immediately assigns it to t. The body then shifts indices at or above i down by one. Naming the loop variable t directly removes that copy.

Triangle is probably a class. If so, t and item referred to the same object, and the in-place index updates still reach the stored triangles. If Triangle were a struct, assigning fields through the foreach variable would not compile, so I need to confirm the type before renaming. The same kind of tidy-up fits the other files that declare and then assign, or compute into a temporary and return it. A regression test should delete faces such as 2 and 5 and check what remains. It should also check that after vertex 3 is dropped, an index of 7 becomes 6.